The host's scripted input has no way to simulate the app being backgrounded and brought back. Tests for cloud save need this, because the game merges progress with the cloud on pause and again on resume. Scripts should be able to send pause and resume commands, and the usage text should list them.

Today the input parser in Program understands down, move, up, key, button, axis and wait, each handled in a switch on the first word. It has nothing for application focus changes. The cloud test wants to set the cloud state data, type "pause" then "resume", and check that both the merge and the set screen refresh happened. So I need a command that drives the application-pause callback.

The simplest fit is two more cases, "pause" and "resume", that fall through to one call, PlayerLoop.SendApplicationPause, with true for pause and false for resume. This follows how axis calls Input.SetAxis directly. I could add a single "pause BOOL" command instead, but two bare words read better in scripts and match the test's Type("pause", "resume"). Neither command takes arguments. I do not check the word count, so any extra words after them are ignored. The Usage string also has to mention both.

A test should confirm that typing pause and then resume triggers one merge on each step. The Tide count-mismatch message and the cloud state string written on the pause both show this.